The song-matching and VMM lyrics code in the main form is hard to read. Song fields are read through bare numbers: cast integers for the file path and ID3 title and artist, and strings like "#" + 1 for the title, Hebrew title and type ID. Local variables are named text, text2, flag, flag2, num, num2, list and list2. It is easy to read the wrong field or mix up English and Hebrew. Please make these fields and variables say what they hold, without changing behaviour: the same songs should match and the same .lrc files should be picked and sent.

Today the matching loop reads a song's path with song.GetField((FieldKeyValue)5), its ID3 title and artist with casts of 31 and 32, and the English title and Hebrew title with strings built as "#" + 1.ToString() and "#" + 21.ToString(). The code that fills vmmLrcSource reads the path, English title and Hebrew title in the same way, and the song type with "#" + 18.ToString(). A reader has to hold those numbers in their head to know that 21 is the Hebrew title and 18 the type ID. In the lyrics-selection method, text and text2 hold the chosen English and Hebrew .lrc paths, and flag and flag2 record that each lyrics field is empty. MediaLrcCandidates juggles list and list2. LrcFileLanguage counts letters in num and num2. AppendLrc holds the file contents in text. None of this is wrong, but it makes the English/Hebrew pairing easy to swap by mistake.

I'll use the named members FieldKeyValue.FullPath, FieldKeyValue.ID3Title and FieldKeyValue.ID3Artist instead of the casts. For the custom fields I'll use KEY_Title, KEY_TitleHEB and KEY_TypeID. Those have to resolve to exactly "#1", "#21" and "#18". The enum members have to equal 5, 31 and 32. I still need to check that these names exist in the project with those values and add them where they are missing. If a value differs, the matching silently reads a different field. I'm leaving the lyrics reads of "#17" and "#25" as they are for now. That keeps this pass to the fields the matching and title logic depend on.

The locals get names that say what they hold. text and text2 become lrcEng and lrcHeb. flag and flag2 become noLyricsEng and noLyricsHeb. list and list2 become candidates and paths, and the loop variables become title, safeName and path. num and num2 become hebrewLetters and latinLetters, and the file contents in AppendLrc become lrcText. I'm renaming rather than restructuring on purpose. The fallback order has subtle rules that the comments describe. A non-lrc value in a lyrics field blocks every fallback for that language. A title-named file comes before the media folder. A file chosen for one language is not offered to the other. Rewriting the control flow would put those rules at risk for no gain in clarity.

The edge cases I must keep exactly as they are sit in the conditions I'm touching. The media-folder search still runs only when a language has an empty field and no file yet. A file with neither Hebrew nor Latin letters still returns "" and is skipped. A tie still goes to ENG, because the test stays strictly greater-than for HEB. In MediaLrcCandidates the lambda passed to candidates.Exists captures the loop variable path. That works the same as it did with text3, because the foreach variable is fresh on each iteration. The UTF-8 byte-count check against VMM_LRC_MAX_BYTES and the HasTimedLines check still read the same string, now called lrcText.

Nothing outside these methods should need to change. The signatures of MediaLrcCandidates, SamePath, LrcFileLanguage and AppendLrc stay the same, and so do the log message and the XML element and attribute names. The only outside dependency is that the enum members and KEY_ constants exist with matching values.

A test should pin down the behaviour that must not move. A song whose file name matches the text file name still lands in the file-name list. A title pair matching the ID3 title, English title or Hebrew title, together with the artist, still counts as exact. With empty lyrics fields, a media-folder .lrc made of Hebrew lines goes to HEB. An English one goes to ENG, and a file with equal letter counts goes to ENG. A plain-text file with no timed lines is not attached. A lyrics field holding non-lrc text keeps its language from getting any fallback file.